The servo parameter read/write code in the Parameter module is full of casts that do nothing. Examples are `(ushort)` on the SOC ID and command constants, `(int)` on batch counts passed to the progress service, `(uint)` on IDs that are already read from the ID list, and `(long)` around the safety-cancel code. They make the batch write, read and safety-write flows hard to read. They also suggest type conversions that never actually happen. I want them cleaned out of this model and its neighbours. Behaviour must stay exactly the same: the same values go to the servo interface, the progress bar and the error checks.

The model drives three flows through `_functionServo`: a batch parameter write, a batch read, and a write that can continue into a safety stage. Each flow starts a batch call. It then polls a completion call in a `MonitorServoActiveLOOP`, reports `batchCount` to `_pwService.ParamCountValue`, and looks up the next parameter name through `paramIDList[batchCount]`, guarded by `batchCount < paramIDList.Length`. Almost every argument is wrapped in a cast. The constants become `(ushort)ConstData.SOCID_y_prm_value` and `(ushort)ConstData.COMMAND_W_PARAM`, the literal becomes `(ushort)0`, the count becomes `(int)batchCount`, the ID lookup uses `(uint)paramIDList[i]`, and the safety check uses `(long)SAFETY_CANCEL`.

I want to drop only the casts that change nothing, so each one needs a check before it goes. `batchCount` is passed by `ref` to the completion calls, so its declared type already matches the interface exactly. If `ParamCountValue` accepts it without a cast, the `(int)` is noise. For the SOC ID and command constants, I need to confirm they are probably already `ushort`, or are constants the compiler can narrow implicitly. If either is a non-constant `int`, dropping the cast will not compile, and the compiler will tell me so. A literal `0` converts to `ushort` implicitly as a constant expression. `paramIDList` is probably a `uint[]`, so comparing `ParameterId` against its elements needs no `(uint)`. For the safety check, `returnCode` is compared against `(long)retCode.OK`. Comparing it with `SAFETY_CANCEL` widens implicitly to the same value, so the comparison reads the same either way.

I am not touching the casts that do real work. `(ushort)paramCount` stays, because narrowing is needed there. `(long)retCode.OK` and the `(uint)ExcutiveStatus` case labels stay, because they convert enum values. Removing everything blindly would be wrong. Where a cast converts an enum or narrows a value, it stays.

The same sweep has to go through the sibling models and the view model so the module stays consistent. In the count-handling code, `prmCnt = (int)cnt` becomes a plain assignment, and the ID comparisons against literals such as 2818 or 0xc20 lose their `(uint)`. In the display formatting, `(decimal)(short)uAxisVal / (decimal)fFormula` becomes `(short)uAxisVal / (decimal)fFormula`. The inner sign-reinterpreting cast stays there, because that is what makes a 2-byte value signed. The outer `decimal` conversion happens implicitly through the division. In the view model, `((UIElement)FlexGridItem).Focus()` only simplifies if `FlexGridItem` already exposes `Focus`. Also, `CompareCtrlVal(..., (long)(uint)...)` keeps its `(uint)` step, so the value passed as a `long` is still never negative, which matches the existing comment there.

The edge cases are all about sign and width. A 2-byte signed parameter must still round as negative. For example, a raw value that reads as a negative `short` divided by `Formula` must give the same string as before. `batchCount` equal to `paramIDList.Length` must still skip the name lookup. A safety write that returns the cancel code with `securityFlg == 2` must still avoid the error message.

A test should pin down the outputs, not the syntax. It should check that the servo interface receives the same SOC ID, command and count values. It should check that `ParamCountValue` gets the raw batch count in both the EXECUTION and COMPLETION branches. It should check that the signed and unsigned formatting paths produce identical strings for boundary values such as the minimum `short` and values just over 0x7FFF. Finally, it should check that the safety-cancel return code is still treated as a non-error.